On the Home screen, clicking the notification bell also opens the window-level notification panel, so notifications show up in two places at once, and closing that panel forces Home's own notification view shut. Home's bell should only drive Home's own view, while notifications still load, with toasts for unread ones, once Home appears.

When Home is first created and inserted into BeddedContent, the code subscribes to two PropertyChanged events. When HomeViewModel.IsNotificationsOpen changes, it copies the value into the window's NotificationPanelViewModel.IsPanelVisible. When IsPanelVisible goes false, it runs home.CloseNotificationsCommand. Then it starts LoadFromCAsync with fireToastsForUnread set. So the Home bell and the window panel are forced to move together, and Home probably already has its own notification view, which is why the user sees both. The lambdas also capture both view models for the life of the window.

I'll drop both subscriptions and keep only the load call, using a null-conditional on the DataContext cast so a missing MainWindowViewModel is still a no-op, as the old if-block was. I won't try to keep one direction of the sync, because either direction still ties the two views together. I still need to check that Home's own notification view shows the loaded items and that nothing else relies on IsNotificationsOpen opening the window panel. A test should confirm that opening Home's bell leaves IsPanelVisible false, and that hiding the panel leaves IsNotificationsOpen unchanged.